Several conditions in the calculator's main form test a boolean in a very roundabout way. They turn the value to text, lower-case it, sometimes negate it and turn it to text again, then compare it with "true". This happens in the preferences.ini existence check, the digit filter in the key-press handler, and the "clear the window on focus" checks for the C, B and E inputs. These conditions are hard to read and easy to get wrong. The checks should be plain boolean tests, with exactly the same behaviour as now.

Right now File.Exists and Char.IsDigit each return a bool. The code then calls ToString(cul) and ToLower(cul) on it, sometimes twice, and compares the result with "true". The negated forms wrap a comparison in !(...), stringify that result, and compare it with "true" again. The gotfocus handlers for C, B and E do this to their recorded flag. So each condition really reads as "not recorded and a calculation was performed." That is all these tests mean, and the text round-trips hide it. The same pattern is being flattened across the sibling form files. Doing it here keeps this file consistent with them.

I'll write the bool results directly: File.Exists(...) as is, and !Char.IsDigit(...). The recorded flags are strings, not bools, and the rest of the code keeps them that way. So for those I use var__main_crecorded.ToLower(cul) != "true" and the same for b and e. I considered parsing the flags to bool, but bool.Parse would throw on anything that isn't a boolean literal. The current code treats any non-"true" value as false, so a != comparison keeps that meaning exactly. The calculationperformed half of each condition stays as it is. So do the inner key-code checks for 8, 44 and 46, which still go through ToString(cul). Tidying those is a separate step.

A test should check a few things. A missing preferences.ini still skips the read. Digits still pass the key filter. Backspace, comma and period still get through, and any other key is marked handled. Focusing C, B or E after a calculation clears the window only when that box is not recorded. A recorded value of "True" in any casing should still count as recorded.